When the viewer window sits partly past the edge of the screen, painting the page crashes under Mono. The screen copy used while painting throws for any area outside the screen. The viewer should keep working and show whatever part is actually on screen.

While painting, the code makes a bitmap the size of panel1 and calls graphics2.CopyFromScreen with CutPoint and MySize, destination at 0,0. On Windows an off-screen source probably just yields black pixels. Mono throws instead, so dragging the window halfway off the screen edge makes paging through the document fail. I could catch the exception, but then the visible part would be lost too. So I intersect the rectangle from CutPoint and MySize with SystemInformation.VirtualScreen and copy only that. The destination offset is the intersection's X and Y minus CutPoint, so the pixels land where they would have in the full copy. When the intersection is empty, I skip the copy and leave the bitmap blank.

The virtual screen covers all monitors, so a window that spans two displays still copies fully. The test puts the host window at VirtualScreen.Right minus 400, then pages forward and back, and checks CurrentPageNumber without an exception.